The banner that warns "You have no active internet connection!" is held in a private field with the generic name `panel1`. The name says nothing about what the control is for. Readers of the constructor, the resize logic and the component setup have to trace it back to work out that it is the status banner. Please give the field a name that describes its role, so these sections read clearly. The banner's behaviour must not change: where it is docked, when it is visible and how it is sized all stay the same.

The form holds a panel that docks at the bottom and contains `statusLabel`. The constructor shows the panel only when the configured `NetworkQuality` is `Poor`. The sizing code sets the panel's height to a tenth of the client height and its width to the full client width. The font size is then based on those two numbers. `InitializeComponent` creates the panel, sets transparent background, bottom docking, a starting size of 800 by 48, and tab index 2, and adds it to the form's controls before the web view. All of that is fine. The only problem is that the field is called `panel1`, so every reference reads as an anonymous container and not as the status banner. The label next to it already has a meaningful name.

I'm renaming the field to `statusPanel`, which pairs it with `statusLabel`. The field is private, so every reference is in this class: the declaration, the visibility assignment in the constructor, the two size assignments in the resize logic, and the creation, `SuspendLayout`/`ResumeLayout` calls, property setup and `Controls.Add` in `InitializeComponent`. I'll also update the section comment in the component setup so it names the new field. Leaving the field as it is and adding an explanatory comment was an option, but that keeps the misleading name at every use and only clarifies it in one place.

I'm deliberately leaving the control's runtime `Name` property set to the string "panel1". That string is separate from the field name. Something could look the control up by that name, such as a `Controls` lookup by key or UI automation. Nothing probably does, but I still need to search the project before changing it. Keeping the string means the rename is purely a source-level change with no observable effect. If the search finds no users, the string can be aligned later as a separate step.

No other file should need edits, since the field is private and the component setup is inline in this class. I still want to check for a resource file or designer metadata tied to the form that might refer to the old field name. If there is one, it needs the same rename or the designer could regenerate the old name. The ordering of `SuspendLayout`, property setup, `Controls.Add` and `ResumeLayout(false)` stays exactly as it is, so layout behaviour is unaffected.

This is a refactor, so the tests should pin down that behaviour is unchanged. The banner should be visible when the configuration's `NetworkQuality` is `Poor`. It should be hidden for any other value and when no configuration is passed, because a null configuration makes the comparison false. For the sizing, an 800 by 450 client should give a banner 45 pixels high and 800 wide, with a font size of 22 pixels, matching the comment in the resize logic. A compile of the project confirms no stray reference to the old field remains.